The program starts without ever opening its main window. The entry point stops after its splash placeholder, so no window appears. It should show the splash while start-up work runs, then open the main window with its result grids. The report screen also needs the main window's default instance by a short name.

Today MyForms offers a shared Instance helper that makes a default form on first use and makes it again after it is closed. No form uses it for the main window, though, so the startup path has nothing to hand to Application.Run. I'm adding a static backing field and a frmMain property whose getter goes through Instance(ref m_frmMain). I'm also giving it a setter, so a test can dispose the form and reset it to null and the next read builds a fresh one. The report screen refers to the main window by a bare project-level name, probably carried over from older code. Rather than editing every call there, I'm putting a small static Project class in the Cynotia.ReplaceMagic namespace whose frmMain simply forwards to My.MyProject.Forms.frmMain.

The entry point changes along with this. A Start method shows frmSplashNew, calls MMain.Initialize, then returns MyProject.Forms.frmMain and closes the splash once the main window is shown. A test should call Start and check that the splash is visible. It should check that the form returned is the same as MyProject.Forms.frmMain, and that the splash is disposed after the main window is shown. It should check the column counts on the seven grids. It should dispose the form and null the property afterward, so later tests get a fresh instance.